Operators have no way to set the order in which a monitor's sequence cycles through layouts. They need a setup dialog per monitor that lists only the layouts fitting that monitor's tile count and saves the chosen order. Without it, sequences cannot be configured from the setup view.

Today RequestCall in SetupViewMan takes a BaseCommand, a REQ_TYPE and a SUB_REQ_TYPE, wraps the command in a RequestObj and sends it like a configuration unit. It returns nothing, so the caller never sees the sequence ID. Every caller has to spell out the sub-request type even when there is none. The new sequence setup dialog probably pushes its saved order through this path. A plain send with no sub-type is likely the common case.

I am giving sub_req_type a default of SUB_REQ_TYPE.NONE rather than adding an overload. That keeps one body, and existing three-argument calls compile unchanged. I also drop the unused CommonMessageForms.Error using. Callers that omit the argument should still need a look to confirm that NONE is what the receiver expects. A test should check that a two-argument call queues a RequestObj whose sub type is NONE and whose data list holds the command.